A moving trap whose rotation is set on two axes with equal amounts, such as 90 on x and y with 0 on z, stops rotating at once. The tie makes it read the z value as the limit. The trap should turn its object until it reaches the largest rotate amount, whatever ties there are.

At present getHighest uses strict comparisons. It returns x only when x beats both y and z, and y only when y beats both x and z. Any other case falls through to z. When the two largest components are equal, as in (90, 90, 0) or (5, 5, 1), it returns z, which is the smallest. The check `totalDegrees < getHighest(rotateAmount[index])` in the trigger loop then fails at once, so the object never turns. The comment beside that check and the doc comment both describe this tie behaviour. They have to go once it is fixed.

I am replacing the chain with nested Mathf.Max calls. That returns the true maximum in every case, ties included, with no branching to get wrong. All-equal and all-zero vectors still give that shared value. A test should build a trap with rotateAmount (90, 90, 0) and a y rotate velocity. It should let the bird enter, wait, and assert that the y euler angle ends near 90 and not at 0.